Copying a joint is not independent of the original. If I change a beam's dimensions, a node load, the plate list, or the verification XML in the copy, the source joint changes too. A copy should be separate for its beams, plates, node loads and XML tree, so that editing it never changes the joint it came from.

Today DeepCopy on clUnione only calls MemberwiseClone. That is shallow, so travi, piastre and carichiNodo are the same list objects as in the original, and the XML nodes are the same nodes. Setting d.travi[0].b or adding a plate to the copy writes straight into the source. I could write hand-made clone methods for clTrave, clPiastra and clCarico, but those classes already round-trip through xml_write and xml_read, as the joint's save does. Running each item through a scratch XmlDocument gives fresh objects with no new code per class to keep in sync. For the XML, I take xRoot from a clone of XmlDoc and then call inizializza_unione, which probably rebinds derived nodes such as xVerifiche to the new document. That still needs a look to confirm. Any other lists stay shared, and the comment should say so honestly.

The test builds an LL1 joint and sets a beam width and a node load. It copies the joint, then edits the beam, the load, the plate count and xVerifiche in the copy. It asserts that the original keeps 160, 5, the same plate count and no "copia" node, and that the copy really holds 200.